The player class in our combat code is hard to read and review. Local variables carry generic names such as num, num2, num3, list, list2 and list3, and a foreach variable is named mSkill as if it were a field. Readers have to trace each one to learn what it counts or holds. The equip-padding logic also hard-codes 4 where the class already has a named cap for active skills. Please give these locals names that describe what they hold and use the cap consistently. Gameplay behaviour must stay exactly the same.

PlayerBaseClass has several members whose locals give no hint of their role. NumAbilitiesUnlocked and NumActiveAbilitiesRequired count unlocked player skills in num, while the loop variable is mSkill. That name looks like the mSkills field, so a reader can mistake one for the other. GetCombatActiveSkills uses num for equipped skills, num2 for unlocked ones, num3 for an insert offset and list for the result, and nobody can tell which is which without tracing every line. The auto-upgrade routine is worse. It has playerSkills2, num2 as a pass counter, and list, list2 and list3 for the unlocked candidates, the rank-above-1 candidates and the upgrade choices. GetStarredStats, GetPlayerSkillsCurrentlyActivated, GetPlayerSkills, the creation unlock routine and RecoverRandomAbilityCharge's parameter follow the same pattern.

The plan is a rename pass that keeps behaviour the same. The counters become unlocked, equipped, insertOffset, passes and unlockedCount. The lists take names that describe their contents: activeSkills, activated, starred, playerSkills, upgradableSkills, unlockedSkills, rankedSkills and upgradeChoices. RecoverRandomAbilityCharge's parameter becomes charges. In the auto-upgrade routine, list3 is first set to a new empty list and then reassigned straight away from the Where(...).ToList() query. I'll fold that into a single declaration, because the empty list is never used. Lambdas that capture playerSkill keep capturing the same variable, so the closures are unchanged.

GetCombatActiveSkills compares the equipped count against a literal 4 in the padding check and in both while loops. The class already exposes PlayerBaseClass.MAX_ACTIVE_SKILLS, and NumActiveAbilitiesRequired uses it. The comment there says a hero with 5 unlocked abilities has to equip only 4, so the constant is probably 4. I'll still check its value before relying on that, since a different value would change how many slots get padded. I'm leaving the literal 6 in the unlocked == 6 check and in the creation loop's j < 6 alone. They don't mean the same thing as the active cap, and giving them a name is a separate decision.

I'm not using this pass to rewrite the loops, for example by replacing the manual enumerators in GetPlayerSkills with LINQ or merging the identical counting loops of the two counting properties. Those changes would be reasonable, but they would blur a review that should be purely mechanical. Keeping the structure identical lets someone check each renamed line against the old one without reasoning about control flow. The existing comments already describe the loops' limits, the random weighting and the mutation of saved equip state. They keep making sense under the new names, so I'll leave their wording as is.

The edge cases to watch are shadowing and captures. A new local must not collide with a field or an outer local. The routine that already declares playerSkills for GetPlayerSkills() is why the auto-upgrade list becomes upgradableSkills and not another playerSkills. Inside the auto-upgrade loop, unlockedSkills is declared per iteration, as list was, so its scope doesn't change. The creation routine's unlockedSkills lives in a different method, so there is no conflict. Everything else in the file should compile as before, and nothing outside the class should reference these locals.

A test should pin down that behaviour is unchanged. For a hero with all 6 skills unlocked and fewer than the cap equipped, GetCombatActiveSkills should return the same order and mark the same skills as equipped. With onlyPlayerSkills false, the padded skills should be inserted at the equipped count plus one, and with it true they should be inserted at the equipped count. NumActiveAbilitiesRequired should still return the smaller of the cap and the unlocked count. With a fixed random seed, the auto-upgrade routine should unlock the same upgrades and spend the same number of points.